The month dropdown's labels shift depending on how the server is set up. Thai users should always see the standard Thai month names, and everyone else should always get the same English names, whatever culture data the host machine happens to provide.

Right now `Month` builds a `CultureInfo` for "th-TH" when `langID = 1`, or "en-US" otherwise. It then takes labels from that culture's `DateTimeFormat.GetMonthName`. That makes the dropdown text depend on the culture data installed on the host, which can differ between machines or OS versions. It also means building a new `CultureInfo` on every call.

I'll keep the twelve Thai names in a fixed shared array and index it with `m - 1` for the Thai case. For everything else I'll use `CultureInfo.InvariantCulture`'s month names, which are fixed English names. I'm not keeping "en-US", because it is still machine-supplied data for the same English result. The values stay 1 to 12 and the order is unchanged.

A test should check that `langID = 1` returns exactly the twelve Thai names in calendar order. Another `langID` should return "January" through "December". Every item's value should equal its month number.